In Sentence Corrector, when the filters leave no sentences, pressing Avanti still moves on to the settings scene and shows an empty exercise. What should happen instead is that the app stays on the filter scene and shows the "La lista non ha elementi al suo interno." message.

Right now the filter scene decides whether it can advance by checking contenitoreParole.childCount > 0. The existing comment already admits the problem: the container always holds its slots, so the check passes even when every slot is hidden. A filter combination that matches nothing, such as phonetic errors of type Doppie with double letter Z, therefore still runs ApriScenaImpostazioni. The same childCount check also guards the save path further down. I'm replacing both with listaModificata.Count > 0, which counts the sentences that survive the filters and not the UI slots. That is simpler than counting active children, and it matches what the scene actually shows. I'm also dropping the stale comment.

For the test, I'm extending the existing filter test. It picks "Errori fonetici", then Doppie, then letter Z, and asserts Shown() is 0. It then clicks ButtonAvanti twice and asserts the empty-list message appears and that DropdownShuffle, which probably belongs to the settings scene, is absent.